When an export is asked to be mailed, the dispatcher should still write each format (PDF, XLS, XML) to the requested file and hand it to the mail step instead of opening a viewer. This path is currently unverified, so a regression would go unnoticed and mailed exports could arrive missing or empty.

ImpViewLanzar takes a zView.tArchivo, a target path and a Mail flag, and returns the path of the file it writes. With Mail set, the written file is meant to go to a mail step rather than a viewer. I'm not sure every format takes that branch consistently. That needs a look in the dispatcher: each of PDF, XLS and XML should be written to the given path before the hand-off, and no viewer should be launched on the way. In the test the mail step does nothing, so only the file it leaves behind can be checked.

The test should loop over PDF, XLS and XML in a temporary folder from Carpeta, after setting up the session. For each format it asserts that the returned path equals the requested one. It also asserts that the output contains "Dos", a value the other tests in this class already rely on. PDF content has to be read through the existing TextoPdf helper, while XLS and XML can be read as plain text. That covers both an empty file and an export written somewhere other than the given path.